In the views editor, the status bar's "Total View(s)" count goes stale after views are added, moved or loaded. It only catches up when the property-grid selection happens to change. The count should match the list right after each of these actions, so users can rely on it.

Today the status bar is refreshed only from OnPropertyGridSelectedObjectChanged. Its doc comment claims that this handler also covers adds and moves. That holds only if those actions change the grid's selected object, and probably they don't always. After clicking an add button, the list can show three rows while the count is still old. RenderViews is the method that rebuilds ViewsGrid after an add, move or load. It ends with EndUpdate, so calling UpdateStatusBar right after that ties the count to the moment the rows are actually listed. I prefer this to adding calls in each add, move and load handler, which would be easy to miss for a new action. I keep the selection-change refresh and reword its comment so it no longer suggests it is the only path.

The test should add three views through the add buttons, check that the list has 3 rows, and assert that the first StatusStrip item reads "Total View(s): 3" before any selection or move happens.